The train detail page shows the Objects, Cause, Content and Memo fields from the database inside labels. If a stored value contains characters such as <, > or &, the browser reads them as markup, so the text is mangled or disappears. These fields should appear exactly as entered, with their line breaks and spacing kept.

Today each of the four strings, strObjects, strCause, strContent and strMemo, is used only when it is neither the DBNull string nor empty. It then gets "\n" replaced with "<br>" and spaces replaced with "&nbsp;", and goes straight into a Label's Text. A Label writes its Text into the page without encoding it, so anything in the stored value that looks like a tag or an entity is handled as HTML. Only the markup I add myself should be live. The user's own characters need to come out as plain text.

So I run Server.HtmlEncode on the raw value first, and only then add the "<br>" and "&nbsp;" substitutions. Encoding afterwards would turn my own breaks into visible text. HtmlEncode leaves spaces and newlines alone, and its entities such as &lt; and &amp; contain no spaces, so the later space replacement cannot split them. A "\r" before each "\n" passes through as it does now. The empty and DBNull checks stay the same. A test should store a value like "<b>a</b> & b" with a newline and a double space, and check that it renders literally, with the break and both spaces kept.